Every area's UI tests carry their own copies of small helpers: this class looks up a student's ID by AM with its own private function, and it reaches into other helper classes by their names for waiting on a condition and for calling a form's private handlers. Other test classes repeat the same kind of helpers in slightly different forms. I want one shared home for these common helpers, so every test calls them the same way, unqualified. Fixing one then fixes them all, and new tests stop adding more copies.

Right now this test class defines a private shared StudentId that runs "SELECT StudentID FROM Students WHERE AM=@p0" and returns the first cell as an integer. Entry uses it to find the student's tblPO row for Subject. The print test waits for a new PDF with ModalScripts.WaitFor, a 60 timeout and a condition that the PDF directory exists and holds a file not in pdfBefore. The column-chooser test calls the form's private DgvOverview_CellMouseClick through ModalScripts.CallPrivate. None of this is specific to pedagogic groups. CovidTests makes the same CallPrivate calls, and FormDriver has its own Raise, CallHandler, Pump and a PDF-polling loop.

TestHost is a public module that every area's tests already import. Its members resolve without qualification. So I am moving the shared helpers there: culture, login, private-member access, events and the message loop. This file then drops its local StudentId and calls WaitFor and CallPrivate bare. I prefer that to keeping the helpers on ModalScripts and only deleting duplicates elsewhere. ModalScripts is about driving modal dialogs, and tests that never open a dialog should not have to go through it to reach reflection helpers. Entry still calls StudentId, so the shared version has to keep the same signature (Integer AM in, Integer out). It should probably keep the same behaviour too, failing loudly on Rows(0) when no student has that AM, rather than returning a default that would make Entry quietly find nothing.

The shared WaitFor has to keep taking its timeout in the same unit as the 60 passed here, and it has to keep pumping the message loop while it polls, or the print path can stall. CallPrivate must still accept a Nothing sender and any EventArgs subtype, as CovidTests passes. CovidTests and FormDriver need the same switch. The check is that the suite builds with no duplicate helpers left and that these tests pass unchanged in what they assert.